A few local variables in the coin/idol replay code have names that say nothing about what they hold. These are the main camera handle in the `cam` field fill-in, and the out-variables from the per-seq fallback lookups for enemies and coins. Anyone reading the replay logic has to stop and work out what `cp`, `e1` and `c1` mean. I want clearer names there, so the priority between a spawned fallback and the position-sorted list is obvious at a glance. Behaviour must stay exactly the same.

Where a target's `cam` field is null, the code fills it from `Camera.main`. The local for that is `cp`, which looks like a leftover abbreviation. In the replay loops, `_spawnedBySeq.TryGetValue(snap.seq, out EnemyIdentifier e1)` and `_coinsBySeq.TryGetValue(snap.seq, out Coin c1)` write to out-variables whose names only differ from the outer `e` and `c` by a digit. That reads like a typo, and it hides the rule the comment spells out: an object from the seq-keyed dictionary wins over `_enemies[snap.seq]` or `_coins[snap.seq]`. I'm renaming them to `mainCam`, `spawned` and `fallbackCoin`. I'm choosing names that describe where the value came from, not how it is typed. I considered reusing `e`/`c` directly as the out target. That would assign the outer variable even when the lookup fails or returns a destroyed object, which muddies the else branch, so separate named locals stay.

This is a pure rename inside method scope, so nothing else needs to change. I still need to confirm that `mainCam`, `spawned` and `fallbackCoin` don't already exist in those enclosing scopes, because C# rejects shadowing a local. The `!= null` checks stay as they are, since they rely on Unity's overloaded equality to skip destroyed objects. The `snap.seq >= 0` guard also stays. So do the bounds check against `_enemies.Count`/`_coins.Count` and the later `TrySpawnCoinFallback` call.

No new test is really needed beyond building and making sure existing replay behaviour holds. If there is coverage, it should pin down three things. The camera-or-GameObject assignment still picks based on `camF.FieldType`. A seq with a live spawned fallback still takes precedence over the list entry. A null or destroyed fallback still falls through to the list.